The stored-procedure script writer only knows SQL procedures. Every CREATE PROCEDURE it writes says LANGUAGE SQL, and it drops the language class it is handed. That makes it unusable for procedures whose code lives in a .NET class outside DB2. Those CLR procedures need a LANGUAGE/options clause in place of LANGUAGE SQL and a comment naming the class. A project's script also needs a leading line declaring its statement terminator. Between procedures, and at the end of a project, no state from the previous procedure may carry over. This matters because users now map CLR methods and their parameters to DB2 types and expect a deployable script.

Today the writer keeps the error type, result-set count and OS/390 settings when a procedure is added, but it does nothing with the languageClass value it receives. Then it writes LANGUAGE SQL unconditionally, right after the optional DYNAMIC RESULT SETS line and before the OS/390 EXTERNAL NAME and COLLID options. For a CLR procedure that clause is simply wrong, and the writer has nothing to tell it which kind of procedure it has. Elsewhere, parameters of CLR methods now get DB2 names, types and modes, and the schema box now reports the server platform. The script side is the piece still missing.

I want the SQL path to stay exactly as it is, and the decision to belong to whoever knows the procedure is CLR. So I'll add a virtual hook that writes the CLR LANGUAGE/options clause and returns it. The base version returns null, and LANGUAGE SQL is written only when the hook yields null. I prefer this to adding a flag and branching inline, because the CLR options (external name, class, parameter style and so on) are probably built by a CLR-specific subclass. Keeping them there keeps this class SQL-centric. The hook both writes and returns, so I must call it exactly once, at the point where LANGUAGE SQL would have gone. A second call would duplicate the clause. I also need to store languageClass and expose it, with an indent level of 0 and a helper that turns it into a comment through the existing GetParamComments. I'll add a delegate so callers can supply their own parameter objects for CLR scripts.

For the project as a whole, I need a method that writes the ScriptOptions statementTerminator comment using the current Separator. I also need a reset that calls AddStoreProcedure with nulls, zero and false, so nothing from the last procedure leaks into the next. The project end does that reset and also clears trailerFileName. One edge case needs a look. The reset pushes null comments and null parameters through AddStoreProcedure, which iterates InOrder(parameters). I have to confirm InOrder and the comment handling tolerate null, or the reset will throw.

Tests should pin down a few things. An SQL procedure still gets exactly one LANGUAGE SQL line, with the OS/390 options after it. A subclass whose hook returns a clause gets no LANGUAGE SQL, and its clause appears once. The language class given is returned unchanged. After a reset, a following procedure carries no stale class. After the project ends, no trailer file is appended. The script's first line carries the current separator.